The web project no longer builds. The account controller's actions are spread over several source files, but each file declares its own full, non-partial class with its own authorization attribute and its own copy of the service fields, so the compiler sees the same type defined several times. The services those actions use also need to reach the controller through the dependency container. Log-on errors raised during the external sign-in step, outside any controller, need a fixed place to be handed over so the log-on page can show them. The goal is a project that compiles and behaves as before.

Today each file that holds part of the account controller opens with its own declaration of AccountController, derived from AccountBaseController and marked [ExtendedAuthorize]. Each declaration repeats a subset of the private service fields: _unitOfWork, _userDetailService, _eventService and so on. Declarations that are not partial cannot share one type, and even as partials the same field names would collide. The customers controller has the same split. The dynamic LINQ using still points at System.Linq.Dynamic, which probably no longer matches the library the project references.

I want the type declared once, in pieces. I make every AccountController declaration partial and keep the class-level attribute and the fields in this file only. This file becomes the place that owns the controller's state. The other files shrink to their action methods and drop their field blocks and [ExtendedAuthorize]. An attribute repeated across partial declarations would probably be rejected as a duplicate or applied twice, and I want authorization stated once. I gather the union of every service the pieces used and add the missing ones here: request modules, products, email notifications, tags, organization nodes, AD user groups, tickets, inventory, client instances, multi-factor authentication, automatic ticket assignment and agenda transfer logs.

A single public constructor then takes every one of those interfaces and assigns each field. I could have the actions resolve services on demand, but constructor injection matches the field-per-service pattern the controller already uses. It also makes a missing registration fail when the controller is built, not halfway through an action. The parameter list is long, but it reflects what the controller really depends on. Splitting the controller's responsibilities is a separate job.

I also need a known place for a log-on error raised by the OWIN sign-in notifications, which run outside any controller. They can't touch TempData directly. So I expose two public constants: TempDataKey, the session key under which SessionStateTempDataProvider keeps the TempData dictionary, and TempDataErrorKey, the entry for the error. The notification code can write into that dictionary, and the log-on action reads it like any other TempData value. Both sides then agree on the names by reference.

Other things must change alongside this. The remaining pieces drop usings for namespaces they no longer need. The references to MessageType.Failed become MessageType.Error. CustomersController gets the same partial treatment. The container registrations still need a look, to confirm that every one of the twenty-two interfaces resolves. A test should construct AccountController through the container and check that it succeeds. It should check that ExtendedAuthorize is present exactly once on the type. It should also check that an error written under TempDataErrorKey inside the session entry TempDataKey appears in the controller's TempData on the next request.